When a DXF region export is aborted, either because there are too many regions or because the regions are 3D, the user sees an OK/Cancel dialog. Cancel means nothing there. These dialogs should be plain notices, named by their purpose rather than by their buttons, consistent with the rest of the message boxes.

In both failure paths the code calls PritezaMessageBox.Show with OK_CANCEL and then returns no matter what the user clicks. The first path is the InvalidDataException catch for too many regions; the second is when DxfRegionManager.GetRegions() returns null. Since the result is ignored, Cancel offers a choice that has no effect. The message box types are being renamed across the project from button layouts to purposes: YesNo becomes Question, Information becomes Message, and Fail becomes Error. OK_CANCEL goes the same way. I use MessageEx here, not Error, so these two notices match the DXF export error site, which gets the same type. What MessageEx actually renders still needs a check against PritezaMessageBox.

Nothing depends on the dialog's return value, so the early returns and their behaviour stay exactly as they are. Every caller of the old enum names has to move together, or the build breaks. A test should trigger both conditions and confirm two things: the expected string is shown with the new type, and the export still stops without writing anything.